Order totals come out wrong when an order line has no discount set. Those lines should be charged at full price, unit price times quantity, but instead they add nothing to the total. This affects both regular restaurant orders and app orders. Lines without a discount need to be priced correctly so order totals are accurate.

Both total calculations sum each line with an expression meant to be (100 − Discount) / 100 × UnitPrice × Quantity. It is written as `100 - g.Discount ?? 0`, and in C# `??` binds more loosely than subtraction. So it means `(100 - g.Discount) ?? 0`. When Discount is null, `100 - null` is null and the coalesce turns the whole factor into 0, so the line is priced at zero. When Discount has a value, the result is already correct. The fix is to put parentheses around `g.Discount ?? 0` so that only the discount defaults to 0 before the subtraction. fsql translates the lambda into SQL, and there NULL arithmetic behaves the same way, so moving the grouping is enough. I fix it in both the ResOrderDetails and ResAppOrderDetails sums.

The app-order path divides by `100` while the regular path divides by `100m`. Whether that matters depends on the type of Discount, so it still needs a look. A test should use a line with a null Discount and expect the full UnitPrice × Quantity. It should also check the commented example: 10% off a 5.00 item with quantity 2, minus an order discount of 1.00, gives 8.00.